A forced refresh of a section tab can kick off a second, unforced load when the tab's item list happens to be empty at that moment, duplicating work. A forced refresh should finish with one load and no redundant follow-up reload.

After a forced update, the method queues a swap on the main thread. The swap replaces SelectedTab.MediaItems with a new ObservableCollection built from Items. The method then always awaits Initial_Setup, which calls this method again without forceUpdate. That nested call only returns early when the tab already has items. If the tab is empty when it runs, because the swap has not landed yet or the result was empty, it goes on to load again, and that second load is redundant.

The narrowest fix is to call Initial_Setup only when SelectedTab.MediaItems.Count is not zero, so the nested call always hits its early return. I'd rather not touch Initial_Setup or the early-return logic, since other callers probably rely on them. The check still reads MediaItems off the main thread after ConfigureAwait(false), so its result depends on when the queued swap runs, and that needs a look. A test should force a refresh with an empty tab and assert only one load happens. It should also check that a populated tab still goes through Initial_Setup.